The end-of-mission screen code in UINewMissionFinish is hard to read and maintain. The continuation callback that runs after the end screen is called `ue`. The endless-mode reward callback is `acta`. The UI root is held in `_root` and then copied into a redundant `table` variable. `ShowEndLessWin` stores the endless win prefab in a variable named `tipUnlockCharacter`. There is also an unused local in the animation-reverse branch. I want these names to say what they hold and the dead variables gone, so the flow can be followed and safely changed later. Runtime behaviour must stay exactly the same.

The mission-finish handler builds one `Action` named `ue` that holds what happens after the end screen closes. In level type 0 it does the normal follow-up. In endless mode it defines `acta`, which invokes `ShowEndLessWin` after one second. `acta` is passed to `BattleUI.OpenChoujiang` if the player has more than 10 Sprit money, and is called directly otherwise. `ue` is then handed to `UIEndUnlockEggs.Instance.Init`, or to `UICharacterUnlockTip.UpdateUI`, or to `tipUnlockClassic.Init`, or is simply invoked. Before that, extra delegates may be appended with `+=`.

None of this is broken. The problem is that the names hide the intent. `ue` says nothing about being the "what comes next" continuation, and `acta` hides that it shows the endless win screen. In `ShowEndLessWin` the variable `tipUnlockCharacter` is a copy-paste leftover: it actually holds the "UI/endlessWin" prefab, which invites confusion with the real character-unlock tip loaded elsewhere in the same class. The underscore `_root` does not match the other locals. `table` only re-wraps `_root.transform` so that `.gameObject` can be taken from it again. In the reverse-animation branch, `float t = time;` is assigned and never read.

I plan plain renames: `ue` becomes `next`, `acta` becomes `showWin`, `_root` becomes `root`, and the prefab in `ShowEndLessWin` becomes `prefab`. I also drop `table` and pass `root.gameObject` straight to `NGUITools.AddChild`. A transform's `gameObject` is the same object as the component's own `gameObject`, so the parent is unchanged. I delete the unused `t`. I considered pulling the endless-mode lambda or the tip-creation blocks into separate methods. I am not doing that now, because it would change closure capture of `leveltype` and the ordering around the `+=` chains, and I want this pass to be behaviour-neutral.

The points I need to check are the delegate combination semantics. `next += delegate {...}` must still append to the same variable the lambda was assigned to, so every site must be renamed consistently. A missed one would not compile, which is reassuring. The null check before `next()` must keep reading the renamed variable. The string `"ShowEndLessWin"` passed to `Invoke` is a method name, not a local, so it must stay exactly as is, and I keep the method name itself unchanged. `next` is not a reserved word in C#, so it is a legal identifier.

Nothing outside this method depends on these locals, so no other file needs changes. The public and Unity-facing surface stays the same: method names called by `Invoke`, and the resource paths "UI/characterUnlock" and "UI/endlessWin".

For verification there is little to unit test, but the end flow should be exercised to pin down unchanged behaviour. In a normal level, finishing with eggs should open the egg unlock UI and then run the continuation. With a character tip pending, the unlock tip should appear at local position (41, 62, 0) under the UI root and call the continuation with `TeachCharacterUnlock1` created afterwards. With the classic-unlock tip, `HasTipClassicOpenLevelEnd` should be set after closing. In endless mode, the lottery should open above 10 Sprit and be skipped otherwise, and the endless win panel should appear about a second later in both cases.